RoomChange no longer builds, because its call to RevitFloorClass.GetNextFloorLevel passes a trailing Nothing argument that the current signature does not take. The shared helpers are being reorganised across the solution, and this caller needs to compile against the updated API. The next-level lookup and the height fallback should keep behaving as they do now.

RoomChange looks up the level above curLevel by calling RevitFloorClass.GetNextFloorLevel(m_doc, curLevel, Nothing), then falls back to a fixed height in feet when nextLevel is Nothing or has the same Id as curLevel. The helper library is being reorganised. Elsewhere, for example, CxToolClass drops Imports Func and moves to FuncIxreVik.PubModule. GetNextFloorLevel probably now takes just the document and the level. Since this caller only ever passed Nothing for the third argument, I am dropping it rather than adding an overload or an Optional parameter back. That would only keep an argument no caller uses.

The fallback check stays as it is, so the top-level and same-level cases still use the fixed height. I still need to check that the two-argument version treats a missing or equal next level the same way the old call with Nothing did. I also need to search for other callers that still pass three arguments. A test should cover three cases: a level with a level above it, the top level, and a level whose next level has the same Id.